The Solberen Five page freezes while it opens: the constructor waits for both the live-stream and the TV-guide downloads. If either request fails, the page is never created. Switching channels also stops and then tears down the shared media player before playing the new stream. Going to full screen removes this page before the full-screen page is opened. I want the page to open straight away and fill in the guide when it arrives. A network failure should leave the lists empty, not crash. Channel switching and full screen should work reliably, the same way on the other Solberen pages.

Right now the constructor of SolberenFiveMain assigns LVSolmetorSchedule.ItemsSource straight from getInfo(), which is a synchronous HTTP GET followed by JSON parsing. The live-stream loader, the one that reads the response into text3 and returns datas, is also synchronous. Any network exception from GetResponse propagates out of the constructor. The UI thread stalls on two requests, and a flaky connection means the page simply cannot be created.

For the guide, I want to keep getInfo as it is and run it through Task.Run from a small async void helper, loadSchedule. The helper awaits the result and assigns ItemsSource afterwards. On the UI thread the continuation probably lands back there, so the assignment is fine. The helper swallows exceptions, so a failed guide request or bad guide JSON just leaves the list empty. I could rewrite getInfo around HttpClient and make it truly async. But that touches parsing code I do not need to change, and Task.Run gets the UI thread free with the least disturbance.

The live-stream request stays synchronous, because LiveStreamUrl is needed during construction. I wrap only the request and read in a try/catch that returns the empty datas. A network or HTTP failure then gives an empty list. A JSON error in that feed still throws from the constructor, and I will update the constructor's summary to say exactly that. The _listViewProcessor assignment stays right after the call. Cells only appear after the constructor returns, so Cell_OnAppearing still finds it set, even if the guide arrives quickly.

Two other fixes belong in the same pass. In BtnFullScreen_Clicked the page removes itself before PushAsync. Pushing from a page that is no longer on the stack is probably what makes full screen unreliable. So I await the push first and then call RemovePage, which still keeps back navigation from returning to this instance. In the channel switch, CrossMediaManager.Current is a shared player, and calling Dispose on it right before Play probably leaves it unusable for the next item. Stop alone is enough to keep the previous stream from running on. I drop the Dispose and reword the comment so it no longer talks about disposing. The same four changes apply to the sibling pages for Solberen One, Two and Four. I need to check the remaining pages for the same pattern.

A test should pin down several things. The page should construct when the guide endpoint is unreachable, and the schedule list should end up empty. It should also construct when the live-stream request fails at the network level. Malformed live-stream JSON should still throw. Once the guide request succeeds, ItemsSource should be populated in feed order. Switching channels twice in a row should play each item, with no disposed-player errors. After opening full screen, going back should skip this page.